On the meals window, only the exit and manual-entry labels respond to clicks. The chart, printer, member info, logbook, admin and report labels do nothing when clicked. Users expect them to behave as they do on the main window: opening the chart, printing the logbook for the chosen date range, editing the member, opening admin, or switching to another member.

Right now Lab_Menu_Click on Form_meals handles only Lab_exit_bt.Click and Lab_manual.Click. Exit closes the form, and manual entry shows Form_manual as a dialog and rereads the readings if it returns OK. Label_chart, Lab_Pinter, Lab_infor, Label_bt2, Lab_admin_bt and Lab_Report_bt get the hover image handling but are not in any Click handler, so clicking them does nothing. I'm adding them to the same Handles list and branching on sender, which fits the existing dispatch, rather than writing six separate subs.

Each branch copies what I take the main window to do; I should still compare them with Form_main. The chart opens Form_Line_chart. The printer calls Form_report_Logbooks.show_log_table with DTP_Lower.Value and DTP_Upper.Value, so it follows the range picked on this form. Info sets pbb_Member_page_flag before showing Form_infor, because that form edits the current member and calls Main_Load once accepted. Label_bt2 closes this form and then shows the logbook. Admin opens Form_admin. Report opens a new Form_Find_Member as a dialog and runs Main_Load only on OK, so a cancelled search leaves the current member unchanged. Tests should check that each label opens its target, that the print range matches the pickers, and that cancelling the member search does not reload.